When I save results using a name that already exists, the new data is tacked onto the end of the old file instead of replacing it. Reopening the file then shows stale rows mixed with the new ones. Saving under an existing name should overwrite that file so it holds only the current data.

The save path in FemNetController creates the directory if it's missing, trims the name from NameSaveFile, and opens a StreamWriter on a path built from persistentDataPath, the file name, findtype and some StringTable pieces. The second constructor argument is true, which opens the file in append mode. Every save under the same name and findtype therefore adds the rows and columns after whatever is already in the file. A reader expecting a single table would probably choke, or at least show duplicated data. Passing false truncates or creates the file, which matches what "save" means.

I'd rather flip the flag than delete the file before writing, because one argument covers both the new-file and existing-file cases. The loop over rows and the StringBuilder stay as they are. One edge case: anyone who relied on appending to build a log gets overwrite semantics now. It's also worth checking that writer is closed or disposed later on, so the file isn't left locked. A test should save twice under the same name with different data and assert that the file contains only the second set of rows.